Several server test classes repeat the same setup and polling code for event tests. Each one creates a subscription, adds an event monitored item on the Server object with an EventFilter, then calls Publish up to 20 times and pulls the events out of EventNotificationList payloads. The copies differ only in client handle, queue size and how the fields are read, so they are drifting apart. Only one copy checks that the monitored item was created successfully. I want a single shared path for this subscribe-and-collect pattern, so each event test states only its filter, the events it triggers and what it asserts.

Right now the AuditCreateSession test, the registry AlwaysOn test and the lifecycle ReportEvent test each call CreateSubscriptionAsync with the same arguments (50, 100, 10, 0, true, 0). Each then calls CreateMonitoredItemsAsync on ObjectIds.Server's EventNotifier in Reporting mode, with the filter wrapped in an ExtensionObject. After that each runs a loop of up to 20 PublishAsync calls that stops once something has been collected. The values differ between tests: client handle 0/1/9 and queue size 1/10/10. Only the lifecycle test asserts a Good status on the create result.

I'll put two static helpers on NodeManagerLifecycleTests, next to OpenSessionAsync, because the other test classes already reach into that class for session setup. MonitorServerEventsAsync(server, header, filter, clientHandle, queueSize) creates the subscription and the item. It should assert a Good status for every caller, so tests fail at setup rather than timing out quietly in publish. PublishEventsAsync(server, header) returns a List<EventFieldList>. I'm returning the raw field lists rather than projected values because each test reads a different field type: a NodeId event type, a string SourceName, or a LocalizedText message plus ClientHandle. The projection stays in each test, done with LINQ Select in the registry and AuditCreateSession tests and with a foreach loop in the lifecycle test, so the registry test file needs a System.Linq using.

The stopping rule needs care. The old loops stopped on the first publish that yielded any event, and the helper must keep that. The AuditCreateSession test relies on it: it reports AuditCreateSession and then AuditActivateSession in one publishing interval with queue size 1, and it expects only the create event to come back. If the helper kept polling after the first batch, it could change what that test observes. The existing assertions stay the same: the exact single-element sequences, ClientHandle 9, "Hello" and "Test".